Reading a CFDI file (cfdi prefix, e.g. version 3.3) through this comprobante reader fails, so it gets no UUID. Bulk imports probably then skip such files. CFDI files should parse like the older cfd-prefixed ones, and the UUID should come back.

Before parsing, the reader rewrites the text so the later addenda and other removal steps all work on the cfd-prefixed form. Today it renames only the namespace declaration ("xmlns:cfdi=") and the closing tags ("</cfdi:"). Opening tags keep "<cfdi:". After the rewrite, cfdi is no longer declared, and every element that has a closing tag opens with one prefix and closes with another. The document cannot parse, and no UUID is read. The fix is to rename the opening tags as well. Teaching the removal steps the cfdi prefix instead would mean touching every step for both prefixes.

"</cfdi:" does not contain "<cfdi:", so the new replacement never touches closing tags, and the order of the replacements does not matter. Files that already use cfd are not changed by it. A test should write a CFDI 3.3 file with an XML declaration and check that GetUUID returns its UUID.